The test for the tenth juice achievement fails in a way that is hard to read. When the juice count is not where it should be, all it prints is the tail of the log. The test should make sure the kitchen is actually reached and the first drink is eaten, so that any failure points at the real step that went wrong.

Right now TheTenthJuiceUnlocksItsAchievementWhenOnline opens the mini games menu, waits 2, then taps xMiniDugme and KuhinjaSobaDugme one right after the other. After the first drink it only checks that brojPojedenihJuice is still "8" while offline. That check passes whether the drink was eaten or the room was never entered. The later check for "9" then fails by dumping the last 40 log lines. My guess is that the menu's close needs a moment before the room button responds. Other tests in the suite already wait 0.5 after tapping xMiniDugme, so I'll add that same wait here.

I'll also assert Logged("PojeoHranuSaImenom HranaDrinks1") right after the first feeding. That pins down that the offline drink really happened and the count simply didn't change, so the "8" check means something. With that step checked directly, the "9" comparison can go back to a plain Assert.Equal without the log dump. The later checks stay as they are: no ACH 18 unlock at nine, and "10" after the tenth drink.